When the report launcher's prompt is asked to connect to a print server, a missing name or one that isn't in the loaded server list makes it throw. It should instead report that the print server was not found and return to the menu, so the interactive session keeps going.

Right now the connect routine looks up printName in GetReportServerList() and casts the result to XmlDocument. When the name isn't in the list, that lookup yields null, and the next step, reading servername from selectedReport.DocumentElement, dereferences it and throws. When printName is null, the indexer is still called with a null key, which probably fails too. The existing comment already records this as a known problem. I'll skip the lookup entirely when printName is null and treat both cases the same way: show an error through PromptHelper.ShowPromptError with the text "PrintServer not found : " plus the name, then return before PrintServerHost is set.

Returning early looks like the right fit, since the caller is the prompt menu loop and can simply carry on. Throwing a friendlier exception would still end the session. The stale comment needs rewording to match. A test should pipe an empty answer, the connect choice on its own, an unknown name like NOPE, and then exit into the prompt. It should assert a zero exit code and that the not-found message appears for NOPE.